The game screen shows no running balance of gold (vang) or of money (tien). Players cannot see what they have, or whether a purchase such as unlocking a barrier took anything from it. The HUD should show both amounts and keep them current every frame.

Today GameManager's Update runs the monster event, calls UpdateCountDown, and may start the auto-fight event. Nothing in it writes the player's gold or money to the UI. VangManager already holds both values: GetVang() returns a double, and TotalTien is another property. What is missing is a view of them. I'll add two public Text fields, textVang and textTien, next to textCountDown and wire them in the scene. Right after UpdateCountDown, Update will refresh them. Gold goes through Constant.ToDoubleString so large doubles format the way the rest of the game shows them. Money uses a plain ToString. Setting the text every frame is simpler than firing change events from each place that spends or earns. It also means a spend, like the one Barrier's unlock now makes through SpendVang, appears on the next frame without extra code.

Both fields must be assigned, or Update throws every frame. So the code-built scene setup has to create these Text objects and hook them to GameManager. A test should load SampleScene, run a frame, and read the two texts through GameScene.Text. It should then spend or add gold, run another frame, and check that the gold text changed to match.